When a movement starts, the speed command sent to the motor ("M r …") does not carry the report's duration as stored. The value is rounded to one decimal place first, so the motor can move for a slightly different time than the report records. The command should send the report's duration unchanged, at every place a movement starts, so the actual movement matches what the report says.

Today all three places that send the speed command cast `CurrentReport.Duration` to double, pass it through `Math.Round(…, 1)`, and append the result to "M r ". They are the first flexion start, the extension start after `_angleOrientation` is set to 1, and the start in the later loop. The comment there says the speed is sent before the target angle so the movement uses this report's duration. Rounding breaks that: any duration with a finer fraction is sent to the board as a different number. `Math.Round` also defaults to banker's rounding, so midpoint values may not round the way a user expects. The fix that fits the code is to append `CurrentReport.Duration` directly and drop both the cast and the rounding. Rounding elsewhere, for example in the report, would not help, because the report should hold the intended value.

All three call sites must change together, or flexion and extension would run at different speeds. I still need to check how `Duration`'s own string form looks. The double conversion also depended on the current culture, so whether the board accepts the decimal separator the machine produces deserves a look. A test with a fake `_commandSender` should set a duration with two decimals, run each start path, and check that the exact "M r " string carries the unrounded value.